The colour picker in the canvas view samples the wrong pixel when the preview bitmap is smaller or larger than the canvas size. The colour it reports should be the one actually drawn under the cursor, at any zoom level and any preview resolution.

Today the sampling code maps the client point to a pixel by subtracting the origin `ox`/`oy` and dividing by `_viewZoom`. That gives a coordinate in canvas space, but it is then used directly as an index into `_preview`. According to the comment, the preview may be smaller than CanvasWidth×CanvasHeight. So when `_preview` differs from CanvasWidth×CanvasHeight, the picked pixel drifts away from the one under the cursor. The existing bounds check only hides the problem: points near the far edge return false instead of a colour. The fix is to scale the canvas-space coordinate by `_preview.Width / cw` and `_preview.Height / ch`.

I keep the bounds check, because the scaled value can round up to the bitmap edge. I also need to confirm that `cw`/`ch` are the same canvas dimensions OnPaint uses and are never zero. A test should use a preview at half the canvas resolution and check that the corner pixels and a point near the far edge return the expected colours.